The building table cannot be filled in yet. Its setup and the field actions still exist only as unimplemented partial stubs. Each building's effect type has no number to go with it, such as points per resource, the minimum animals to breed, or a discount. Buildings with effects therefore cannot be scored or applied during play.

Building is a partial class that holds the build action, cost, points, the AnimalCapacity dictionary and a BuildingEffect. Nothing on it says how much an effect is worth. GameLogicController only declares SetUpBuildings and SetUpActionFieldActions as partial methods with no body, so no building table exists. The effect kinds differ: points per resource, per neighbour or per building, a breeding minimum, room per neighbour field, a discount, animals earned. Each needs one number. I'm adding a single float EffectValue rather than a subclass per effect or a dictionary of parameters. That keeps the table flat, and a float covers any fractional points per resource.

I'm making Building and GameLogicController plain classes now that their parts get written out. Filling the table will probably live in a separate building controller, and that still needs a look. A test should check that each built entry carries the expected EffectValue for its effect. It should also check that buildings without an effect leave it at 0.